In the print history window, saving an archived job's G-code to disk or re-sending it to the printer breaks when the archived G-code file is missing. The user should get a clear status message saying the G-code is missing from the archive, not a failure or exception.

In HistoryWindow, the save action shows a save dialog. If the user confirms, it calls File.Copy from PrintHistory.GcodePath(r) to the chosen file name with overwrite on. The re-send action first checks the printer address and API key. It then asks the user whether to upload and print, or only upload. Neither path checks that the archived G-code still exists, so a deleted or pruned archive file probably leads to an exception or a failed upload. In the re-send case, the user has already answered the MessageBox by then.

I'll add a File.Exists check on PrintHistory.GcodePath(r) to both paths. Each sets _status.Text to "G-code v archive chyba." and returns. For saving, the check goes after the dialog is confirmed and right before the copy. For re-sending, it goes after the settings check and before the MessageBox, so the user isn't asked a pointless question. A test should cover a history record whose G-code file is deleted. Both actions should then set that status text and neither copy nor upload anything.